Reading an API Management service's network status through ApiManagementServicesManager gives back nothing when the cached access token has just expired. The token gets renewed, but the caller still receives an empty result and has to call again. After a renewal the call should simply return the real data.

GetExplicitType is the path the network-status read takes. When the management endpoint answers with an expired-token error, it renews the token and then returns default(T). Its own summary says this is on purpose: unlike Get, it makes no second attempt. So a 401 caused only by an expired token reaches the caller as null or empty. Rather than write a separate retry loop here, I make the renewal branch call Get with the same partUrl, queryParameters and apiVersion. Get already has a one-retry rule, so the two paths behave alike and a token that fails repeatedly cannot cause endless retries. The summary comment needs updating to match.

The test uses a loopback server. Each POST hands out a new token, t1 then t2. A GET carrying "Bearer t1" gets 401 ExpiredAuthenticationToken, and any other token gets a one-element array. The test asserts that the single returned item has Location "West Europe", which checks that the renewal and the second read both happen.